Many of the SGE UI tests begin by building the same logged-in client session by hand. Each one creates a thread context, loads the main form skin, loads application info for "SGE" in pt-BR and opens an admin session. These same four or five lines are copied across many test files, with small differences: some assert the info call returns non-null and some ignore it. Any change to how tests log in means editing every copy. I want one shared way for tests to get a logged-in session, so that all of them start from the same setup.

Right now each test that drives a screen builds a BrabevexThreadContext inline. It wraps a new BrabevexSessionContext around a new BrabevexApplicationContext, calls Presentation.LoadStaticSkin with a fresh FrmPrincipal, calls Presentation.GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") and then OpenSession("admin", "admin", ""). In this file it happens twice: in FromTheMenuTheScreenShowsTheFunnelPicked and in the test that opens FrmFunilVendaEmpreendimento inside a try block. Other test files repeat it, some with var and some through a Sessao helper that then sets SistemaCorrente. The copies have already drifted. Some wrap GetInfo in Assert.NotNull and others discard its result.

The tests already share RegistroTeste for Responder and ResponderBusca, so I'll add a static Logado() there that returns the ready thread context. Each test file then imports it with using static SGE.Tests.RegistroTeste. A base class is the other option, but these test classes already have their own setup, and a static helper fits the pattern they use. Inside Logado I probably want to keep the Assert.NotNull around GetInfo. A failed GetInfo then shows up right away instead of as a confusing failure later, and the tests that didn't assert lose nothing. Anything done after login for a single test stays in that test: setting EmpresaCorrente or SistemaCorrente on Session.CustomValue, or culture changes such as the pt-BR CurrentCulture set before login. Logado should return a new context on every call so tests don't share session state.

The other test files with the same block need the same replacement. I still need to search for any remaining copies of the login block. For checking, the existing tests are enough. They should pass exactly as before, which shows that Logado gives an equivalent logged-in session. That includes the menu-driven PrepareForm calls with menu codes such as 739 and 639.